A user's signature and stamp pictures in Settings do not show again when that user is selected later. The stored names begin with "\", so the path built from them does not open on systems where "\" is not a folder separator. Users should see their saved pictures every time they select themselves.

Settings builds the path as ServerPath & "Shared\ObmeRen\Output" & txtSign.Text, and the same for the stamp. The stored names such as "\sign.png" supply their own leading backslash. Where the directory separator is "/", Bitmap.FromFile is given a path with "\" in it and fails to find the file. The empty Catch then swallows the error, so the picture box stays blank. The quality form builds its certificate paths the same way and fails the same way. I want to replace "\" with IO.Path.DirectorySeparatorChar over the whole built path, in every place these paths are built. I prefer that to rewriting the stored names or switching to Path.Combine, because the saved values keep their current form and the existing "no separator after Output" rule still holds.

The Settings test already picks the sign and stamp and checks that both images are 20 wide. I will extend it: save the user as ANNE, reselect row 0 in dgvUsers, and assert that the username and both image widths come back.